Two problems with the native library wrapper. When initialization returns an error code, the wrapper still counts as initialized, so it does not try again. When the library reports that the buffer is too small for the version string, the retry never gets a bigger buffer, so a long version may never be read. Both should work reliably.

The initialization path sets m_delegatesInitialized to true even when errCode is nonzero, right after it beeps for the failure. A failed setup therefore looks finished. Later calls probably skip initialization and return 0, which hides the error. The flag should be true only when errCode is 0, so a later call tries again and the error code still reaches the caller.

The version query retries while GetVersion returns 9. It passes bufferSize by ref, so on each retry bufferSize holds the realCount the library reported. The only attempt to grow the buffer is sb.Length *= 2. Length starts at 0, so doubling it does nothing, and the StringBuilder keeps its original capacity. The declared size and the real buffer then differ, and the loop can keep getting 9. The fix is to double the reported bufferSize and allocate a new StringBuilder with that capacity before each retry, so the declared size and the actual buffer agree.

A test should use a version string longer than the first buffer and check that the whole string comes back through ToString(0, bufferSize). Another test should make initialization fail, check that the flag stays false, and check that the next call tries to initialize again.